Every UI test class in Client.Tests carries its own copy of the message-recording SmartApplication and its own sign-in steps. Over time the copies have drifted apart. Some set OrganizationId or clear the synchronization context, and some do not. The tests should share one consistent setup so they behave the same and stay easy to maintain.

Right now PurchasesTests declares a private nested RecordingApplication that overrides ShowErrors to store the message instead of showing it. Its constructor authenticates as admin through BasicProxy.DCAuthenticate, sets only User.Instance.UserId, and calls LoadActions. The other test classes repeat this with small differences. Some also copy OrganizationId, OrganizationTypeId or EmployeeId, and some assert that TestServer.Host exists. Some clear the SynchronizationContext, which one comment explains as avoiding a stall under mono. Several also define the same Click helper.

I'll pull all of this into shared test code: one RecordingApplication type and one SignIn(user, password) helper. SignIn should do the complete setup, filling every user field any class relied on, checking the host, and clearing the context. No class should silently lose a step it used to get. In PurchasesTests that means deleting the nested class and calling SignIn("admin", "admin") in the constructor, which leaves the System.Threading using unused. I still need to confirm how SignIn becomes reachable here, probably through a static import like the one JournalsTests gains. The existing tests should pass unchanged with the shared setup, Purchases included.